When I open a restaurant from the map's upgrade icons, the kitchen often loads with the wrong equipment levels. Pans and dishes show upgrades bought in a different restaurant, or stay at whatever the last restaurant left behind. The first restaurant never refreshes its equipment at all. One path also leaves one of the dish values unset. Each restaurant opened from the map should load exactly the pan and dish upgrades the player bought for that restaurant, the same data the level screen uses, so purchases show up and carry over correctly.

Each map icon handler in MapController does the same preparation. It sets GameSetting.endScaleGift, flags isClickIconUpgrade, picks a LoadData.levelScroll start level (1, 16, 41, 71, 101, 131, 161), and clamps GameSetting.Num_Levels to that restaurant's range. Most handlers also write GameSetting.Round_Pan_Num, Dish_Bugger_Num, Square_Pan_Num and Dish_Hotdog_Num inline from PlayerPrefsX keys.

The keys don't line up with the restaurants. The handler for level 41 reads "PanDonutUp", "DishDonutUp" and "DishCreamUp". The one for 71 reads "DishSushiUp" and never touches Dish_Hotdog_Num, so that value stays stale. The 101 handler reads fish and shrimp keys. The 131 handler reads pizza keys. The 161 handler mixes "DonutPan7" with "SubwayPan". Several of these key sets look like they belong to a neighbouring restaurant, probably because the blocks were copied and shifted as restaurants were added. The level-1 handler sets none of the four fields, so it inherits whatever the previous restaurant wrote.

LevelScreen already has per-restaurant setters: SetDataBurger, SetDataCakeShop, SetDataMexican, SetDataDonut, SetDataDeli, SetDataSushi and SetDataPizza. They are presumably what the level screen uses when it loads a restaurant. Copying key names into MapController a second time would keep two sources of truth that have already drifted apart. I want each handler to call the matching LevelScreen setter instead, so the map path and the level screen always agree. The mapping I'm using follows the order of the start levels: Burger for 1, CakeShop for 16, Mexican for 41, Donut for 71, Deli for 101, Sushi for 131 and Pizza for 161. Before committing to it I still need to open LevelScreen and confirm that this order matches its own level ranges, and that each setter writes all four GameSetting fields, including Dish_Hotdog_Num where the restaurant uses it.

I put the setter call right after LoadData.levelScroll and before the Num_Levels clamp, which is where the inline assignments sat. That ordering is only safe if the setters don't read GameSetting.Num_Levels, or read it in a way that doesn't care about the clamp. I need to check that. If a setter depends on the current level, it would have to move after the clamp. The setters also have to be static, or the calls won't compile from MapController. Their signatures need a look too.

The level-1 handler gains a call it never had. Any state that used to leak from another restaurant into the first one now gets overwritten, which is the point. I don't expect anything else in MapController to need changing, because the rest of each handler (the flags, the clamp, and the tutorial-gated scene load) stays as it is. Other callers that still write these GameSetting fields inline elsewhere in the project are worth a search, but they are out of scope here.

For testing, the useful check goes one restaurant at a time. Save distinct upgrade values in PlayerPrefs for every restaurant. Enter restaurant A from the map, then B, then A again. Each time, assert that the four GameSetting fields equal what the level screen would set for that restaurant. The cases I most want pinned down are entering restaurant 1 right after another restaurant, and the 71 path, where Dish_Hotdog_Num previously stayed stale.